The gestor layer lets staff load credit into a user account, but it gives no way to hand the remaining credit back and leave the account at zero. Staff need this, for example when a user leaves and wants the balance refunded, and the payout should come from the configured cash register.

The gestor class now exposes a static carregamento helper. It returns an error when no account is given and otherwise calls conta.Carregamento with MioApplication.SIGE.Params.Caixa. I want the return operation beside it and shaped the same way: static, taking TransStart and the UtilizadorConta. A missing account gives RetornarSaldoResult.ContaNull(), the same result Regularizar uses when the account has no plan, so callers get one result type to check.

The real work belongs on UtilizadorConta.RetornarSaldo. That method probably still needs writing or checking. It should take the transaction flag and a second argument, which I pass as null. I still need to confirm that a null there falls back to the configured caixa, as the summary promises. A test should check that a null account gives ContaNull. It should also check that an account with credit ends at zero and the money leaves the configured caixa. A zero balance should most likely give the SaldoZero result.